In the Taraco game, a tap sometimes fails to make the character jump. This happens when the tap lands on a frame with no physics step, so the input is lost. Jumps should register on every tap, whatever the frame timing. The physics test should then be able to tap just once instead of retrying.

Right now TaracoManager reads Input.GetMouseButtonDown(0) inside FixedUpdate. That value is only true for the single rendered frame of the press. When that frame has no FixedUpdate, the tap is never seen and canJump never turns into a jump. The Gohan physics test works around this. It presses, waits 0.05, and checks whether player.transform.position.y is still under 0.05. If so, it releases and presses again, then waits out the rest of hold. That retry hides the bug instead of failing on it. I'll read the button-down in Update, which runs every frame, and store it in a goJump flag. FixedUpdate then uses goJump && canJump and clears the flag after the jump branch. I'm choosing this over polling GetMouseButton, because the long-tap logic depends on catching the press edge. Clearing goJump on every physics step also stops a stale tap from firing a later jump when canJump was false.

With the game fixed, the test should do a single press, wait the full hold, and release. The hold values per tag, 0.8, 0.3 or 0.2, stay as they are. The test should fail if a single tap does not lift the player, so it now pins the fix down. goJump probably also needs a field declaration on TaracoManager, which I still need to check.